The Olympic run test still carries leftover debugging. It swaps the process-wide error stream for a string buffer and writes the screen dumps, plus the captured stderr, into a file under /tmp on every run. That leaks files onto the machine, hides real error output, and can clash with other tests. The test should only assert, with no side effects.

Right now ARunPaysItsCostCountsKillsSavesTheRewardsAndTheHeroCoolsDown begins by calling Console.SetError with a StringWriter. That redirects stderr for the whole process and never restores it, so any test that runs after it in the same process also has its error output swallowed. The test then writes the result of "show" to /tmp/social_dbg.txt, and twice more appends later screens together with the captured error text. This was plainly scaffolding for tracking down a failure. It ties the test to a writable /tmp path and leaves a stray file behind.

Since none of the assertions read err or the file, I can drop the redirect and all three file writes outright. Restoring stderr in a finally block, or writing to a temp path, would only keep debugging output nobody asked for. The player calls and the assertions on layer, lbl_runCount, lbl_deadCount, lbl_GOLD and the gold total stay exactly as they are. The test itself is what confirms this: it should still pass unchanged.